The rock beetles' eye wall has no test. Nothing checks that the squid's eye opens the wall when the player's lamp brings enough light bugs to it, that the wall closes again once the eye lets the bugs go, or that a checkpoint reset restores the plant's five bugs. The wanted outcome is a test that walks through this cycle: the idle squid patrolling, the eye filling, the wall, beam and sounds changing, fresh bugs coming from the plant, the wall closing, and a reset. Regressions in this puzzle should then show up without anyone playing through it.

The scene builder already has an eye wall fixture. Its plant magnet holds up to five bugs, the squid's eye sits 8 units to the right with its own magnet, and the wall is 3 units beyond that. Today the eye magnet has a radius of 1 and holds bugs for 3 s. The summary says this magnet reaches over the plant's and a lamp's, but with a radius of 1 a lamp passing by probably cannot hand its bugs over reliably. A 3 s hold is also short. In that time the test has to see the wall open, wait for the wall's sound, and count new bugs at the plant. So I am changing the fixture to a radius of 2 and a 6 s hold, and I am updating its summary to match. I am not reworking the puzzle itself.

The test builds the puzzle at x = 4 together with the player's lamp, resets to checkpoint 1 and lets a tenth of a second pass. At that point it checks the idle state: the plant magnet holds five bugs, the squid plays "Patrol" at speed .3, the wall is "Closed", the beam's line renderer is off, and the tentacle sound plays. The player then holds right until the lamp has picked up at least five bugs, and keeps going until x is past 11.5, which is just short of the eye at x = 12. The player releases there, and the test waits until the eye holds at least five.

After one more frame the squid should play "EyeLook", the wall "Open", and the beam should be on with its second point at centerEyeWall. The eye sound should play and the tentacle sound should not. The eye wall sound may start a little later, so the test waits for it rather than asserting it at once. The plant keeps spawning bugs, one every 2 s. I check that between one and three bugs are within 2.5 units of the plant. This is a range and not an exact count because the timing of spawns against the walk is not exact.

For the closing half, the test waits up to 6 s for the eye to drop below four bugs. Then it expects the wall to play "Close", the squid to go back to "Patrol", the beam to be off and the tentacle sound to play again. The test's name speaks of more than four bugs opening the wall. I am only asserting what I observe, five or more to open and fewer than four to close, and I am not pinning the exact threshold in between.

Last, a second reset has to take every bug back. The pool should have exactly five active, the plant should hold five, the lamp none, and the wall should be "Closed". This catches bugs left behind in the lamp or the eye after a reset. In the same fixture file I am also widening the pitcher's despawner so it covers its magnet's reach, and I am updating that summary too. The existing pitcher test, which expects no active bugs after the attack, still needs to pass with that change.